Under Mono, tests that drive the migration wizard cannot control where it looks for MigConsole.exe, because Application.StartupPath follows the test runner's process arguments. Tests need to point the wizard at a chosen folder, then check which console it started and on which batch folder.

This module already makes the test process look like the wizard's application by setting ApplicationBase's private m_AssemblyInfo through reflection. Application.StartupPath is different. Under Mono it is the folder of the process's first main argument, which is the test runner. So a wizard that starts its console from StartupPath looks next to the runner. Copying MigConsole.exe there would be messy, and there is no obvious field for reflection to set. I will instead declare mono_runtime_set_main_args, bound to "__Internal", so a test can replace the process arguments with a first argument inside the folder it wants.

This only works when the Mono runtime exports that symbol in-process. StartupPath may also be cached once read, so the call probably has to happen before anything touches it; that still needs a look. A test should pin down that StartupPath becomes the chosen folder. It should also check that the started console is found as a child through /proc, and that its "$$=" batch folder, with slashes, matches.